The silencer models are being renamed to their catalogue names across the app: STS, SLHS, SLVS, ASTS, AVSGS and so on. The STS options panel still decides its visibility from the older model names. It should appear in STS mode for STS and appear without STS mode for the two lateral models, now SLHS and SLVS, so that users of those models still get the splitter metal and stuffing choices. The language-dependent label building in that view model should also live apart from its state and event handling.

OptionsSTSViewModel handles SilencerModelChanged as follows. STS sets IsVisible and IsSTS. RSTS and RVST set IsVisible but clear IsSTS. Every other model hides the panel. The model selector now builds its lists from STS, SLHS and SLVS for the rectangular type, and from ASTS and AVSGS for rectangular-round. The branch naming RSTS and RVST has to follow that rename, or the panel stops appearing for the two lateral models. It probably would not compile either, depending on how the enum ends up. I change that condition to SLHS and SLVS and update the summary comment above the handler to match.

While I'm in this class, I take out SetLabels, which rebuilds SplitterMetal and SplitterStuffing from MainViewModel.dict. I make the class partial so the method can sit in its own file next to the other label-building code. The LanguageChanged handler and anything else calling SetLabels keeps working unchanged, because it is the same class. I still need to check that the other part carries the same namespace and no conflicting attributes or base list. I prefer this to leaving it inline because the dictionary keys are the part most likely to grow as models are added.

SetLabels indexes the new lists directly with SelectedSplitterMetalIndex and SelectedSplitterStuffingIndex. It throws if a stored index is outside 0–3 for metal or 0–1 for stuffing, so its behaviour must move over unchanged, including that comment. Saved settings that hold a model by its old enum name probably need a look elsewhere.

A test should publish SilencerModelChanged for STS, SLHS, SLVS and some other model, then check IsVisible and IsSTS for each. A second test should change the language and confirm that the selected metal and stuffing follow their stored indices.